On the VALNOTRA310ATEX form, clicking the Read Live Data, Save Calibration and Load Calibration buttons does nothing, because the click code never runs. The same buttons and controls on the sibling VALNOTRA forms behave the same way. The buttons should read the device and save or load calibration files when clicked.

ReadLiveData_Click, SaveCal_Click and LoadCal_Click in VALNOTRA310ATEX are ordinary Private Subs with the standard sender and EventArgs parameters. Nothing declares them as event handlers, so pressing ReadLiveData, SaveCal or LoadCal does nothing. The sibling forms have the same gap: VALNOTRA1615, VALNOTRA210, VALNOTRA310 with its ToolStrip read and write buttons, and VALNOTRA320ATEX with its Leave and ValueChanged handlers. I could add AddHandler calls in the constructor or Load. It is simpler to add a Handles clause to each method, as VB does, so each control and its handler are linked right where the method is declared.

Handles only works if the control field is declared WithEvents. That needs checking in each form's designer partial. I also need to confirm that no AddHandler already wires these methods, or each click would run twice. The bodies stay unchanged, including turning Timer1 off and back on around the read. A test should confirm that each button runs its handler exactly once per click.